GetCodeCRC sets its verify output in a roundabout way: it goes through a temporary integer and then compares that against zero. The result is correct, but the extra step makes a simple read of the device's response hard to follow. Make the method state directly that verify is true whenever the third response byte is nonzero, and leave its behaviour exactly as it is.

Right now GetCodeCRC checks that the device is connected, runs CMD_CODE_CRC, and requires the response to be exactly 3 bytes. It then sets an int verify_n to 0 or 1 depending on whether response[2] is zero, and sets verify to verify_n != 0. The integer adds nothing. It looks like leftover scaffolding from an interface that once returned an int flag. I am dropping the local and assigning verify = response[2] != 0 directly. That is the same mapping for every byte value: zero gives false, and anything else, not only 1, gives true.

Nothing else changes. The connection check, the length check that throws on a bad size, the debug hexprint, and the CRC returned from ExtractU16 at offset 0 all stay as they are, so callers see no difference. A test should feed 3-byte responses with response[2] set to 0, 1 and 0xFF, and check that verify comes out false, true and true, with the returned CRC unchanged.